The version-gap calculation in the script engine names its four components b1 through b4. These names say nothing about which part of the version each one holds. The locals should carry meaningful names so the code reads clearly alongside the rest of the engine's naming cleanup. Behaviour must not change.

The method returns null when DbVersion or VersionDir is null. Otherwise it takes the absolute difference of each component of DirToVersion and DbVersion. It then builds a new Version from those four values in Major, Minor, Build, Revision order. The locals are called b1, b2, b3 and b4, so a reader has to trace each one back to its source to know which component it is. I am renaming them major, minor, build and revision. These match the Version fields they come from and the constructor position each one fills. This fits the wider cleanup, where digit runs parsed from file names become build and revision instead of major and minor.

I am only renaming. I am not changing the arithmetic or the null guard. A Version built from these four values still depends on each one being non-negative. That holds for absolute differences, except possibly where a source component is undefined or the subtraction overflows, which is worth checking separately. A test should show the gap is unchanged for a few sample versions, including when either input is null.